Registering the control for COM fails on Mono, because the TypeLib value under the control's CLSID key is written with a call that Mono lacks. The registration hook should complete on Mono too and write every subkey, including the type library ID.

The register hook creates the Control, MiscStatus, TypeLib and Version subkeys under the control's CLSID key. For TypeLib it asks Marshal.GetTypeLibGuidForAssembly for the assembly's type library GUID. Mono lacks that method, so registration breaks there before the Version key is written. On .NET the type library ID comes from the assembly's [Guid] attribute when it has one. So I can read GuidAttribute off t.Assembly myself and format it in "B" form the same way as before. That means the assembly needs a Guid attribute. I'm putting one at assembly level in the program file, with a comment that it is the type library ID. If the attribute goes missing, the cast result is null and the lookup throws, so the attribute has to stay.

The test should call Register on DocumentSpace and then open its CLSID key under ClassesRoot. It should assert four subkeys (Control, MiscStatus, TypeLib, Version) and a non-null TypeLib default value. Then it should call UnRegister and check the key has no subkeys left.